Importing a blacklist CSV fails on some valid-looking files. A line whose first field is quoted is split as it stands, so "AB,123" breaks into two fields. A lone unmatched quote, as in 5" wheels, hangs the import. A line with more fields than the header should be refused cleanly, without crashing or hanging.

Today ImportCSVFile only treats a line as quoted when strLine.IndexOf('"') is greater than zero. A line that opens with a quote skips the quote handling, and its embedded comma splits the field. When a quote has no closing partner, the loop only clears hasFind once no quote is left in strLine. The lone quote is never removed, so the loop spins forever. I'll use >= 0 to catch a leading quote. I'll also end the loop when no closing partner is found (start - index <= 0), so the quote stays in the text as written. I'd rather not rewrite the whole parser, because that risks changing other inputs.

An empty file, or a line with more fields than the header, can probably make ImportCSVFile throw. The caller then never gets its callback. So I'll catch the exception at the .csv branch, store ex.Message in message, and set dt to null. The tests should pin down three cases: a quoted first field keeps its comma, a lone quote mid-field or at the end is kept verbatim, and an over-long line ends with "The file has no data!".